Two places in the news library build a link to a tab page from query parameters, and each keeps its own copy of the same friendly-versus-plain URL logic. The copies can drift apart, and a fix to one would quietly miss the other. There should be a single place that builds a tab link so that category links and item links always come out the same way.

The category-link method in the first class ends by checking `_UseFriendlyUrls`. When it is set, it calls `FriendlyUrlProvider.Instance().FriendlyUrl` with the tab fetched through `new TabController().GetTab(linkTabId, PortalId, false)` and a path built as "~/Default.aspx?tabid=" plus the tab id and the `&`-joined parameters. Otherwise it returns `Globals.NavigateURL(linkTabId, "", parameters.ToArray())`. A method in `LanraVexNewsLinkManager` that filters out empty parameters repeats the same branch with its own `portalId`, `tabId` and `useFriendlyUrls`. I'll split that tail into an internal static helper on the link manager that takes the portal id, tab id, flag and a string array, and have both callers use it. The link manager already owns URL building, and a static internal method can be reached from the other class without an instance.

Behaviour should not change. The friendly branch comes over verbatim. The plain branch in the link manager probably matches the `NavigateURL` call I'm removing from the category method, but I still need to confirm that before I treat the two as identical. One edge case: with no parameters, the friendly path ends in a trailing "&", the same as it does today. A test should check that a category link and an item link for the same tab and parameters give identical URLs in both the friendly and the plain mode.